The two loops that search tabAI.TabPages for the "tbWDT" tab use an awkward iteration variable name, tp_loopVariable. Rename it in both branches to something clear, so the code is easier to read, without changing how the WDT tab is located.

In both branches, the loop walks tabAI.TabPages with an iteration variable named tp_loopVariable. Each pass copies it into the outer tp, checks tp.Name against "tbWDT", and breaks on a match. The outer tp has to stay, because it and the counter i are probably used after the loop. The comment notes that a missing tab leaves i equal to the page count. The only issue is the name itself, which is unclear and clutters the code. I'll rename it to page in both loops. Iterating directly into tp isn't possible in C#, because a foreach variable can't be an existing local.

Nothing else changes. The assignment to tp, the name comparison, the break and the handling of i stay the same. A check only needs to confirm that tp and i still end up at the WDT tab's index when it exists, and at the page count when it doesn't.